This record-screen file still imports a long list of namespaces from other DaldeLin, ZnProcess, ZnControlLib and ZnDatabaseConnection areas. As the part is cut loose from those libraries, the file should build without them and behave as before, so those assemblies can be dropped.

The file currently pulls in ZnCommon.Zdo类, ZnControlLib.Components, ZnDatabaseConnection.ZDODrug, several DaldeLin namespaces (DataDb, Db医生病案首页类, Frm微软病历, FrmPublic, LocalDbHelper), ZnHisInterface.Zdo, and ZnProcess.DataDb and ZnProcess.LocalDbHelper. The dialogs and look-ups the part needs are being rebuilt as small self-contained classes: pick lists built on FrmPick, field editors built on FrmFieldsEdit, and inpatient queries in MyZyClass. After that, this file probably uses nothing from those namespaces. Some may stop resolving entirely once their assemblies are unreferenced, which would break the build.

I am pruning the imports rather than keeping the old project references, because the references are exactly what I want to lose. I keep SkqExtensions, ZnCommon.ZDO, ZnCommon.ZDOHelper, DaldeLin.Properties and ZnHisInterface. The risk is a type in this file that still resolves through a dropped namespace, such as an extension method. A clean compile of the project pins that down, and the screens should then behave exactly as they did.